CalcFrictionLosses_1_007_011 currently makes callers initialise pRRD and pREK before the call, even though the values are only results (the losses in kW per direction). I want the signature to say the two parameters are outputs, so callers can pass fresh variables and the compiler checks that both always get a value.

Today pRRD and pREK are declared ref. The doc comments describe them as the losses in Tragrichtung and Verdrängungsrichtung, in kW, and they read as pure results. Because they are ref, every caller has to pre-assign a dummy value, and the signature suggests the incoming value matters. Changing them to out states the intent and lets callers use inline declarations. The bool return and errInfo stay as they are.

The cost is that out requires every path through the body to assign both parameters before returning. That includes early returns on error and any exception handler that returns false. I need to check these paths and assign 0 (or NaN) at the start if any branch misses them. I also need to check whether the body reads pRRD or pREK before writing them, because that would no longer compile. Every call site must switch from ref to out. The build will flag these, and I should look for reflection or delegate uses that the compiler cannot catch. A test should call the method with uninitialised variables and check that both come back assigned on success and on the error path.